When automatic typesetting is on, the Word conversion always forces the page height to whatever height the parameters carry. Callers who know only the target width cannot keep the document's page proportions. They want a height of -1 to mean "scale the height from the width so the original page shape is preserved."

In the IsAutomaticTypesetting branch, the code zeroes all four margins and then assigns conversionParameters.Height to PageSetup.PageHeight and conversionParameters.Width to PageSetup.PageWidth. No value of Height means "derive it," so a caller who sets only a width gets a distorted page. I'm treating -1 as a sentinel. It needs no new parameter field, and since a page height of -1 isn't a meaningful height, it probably doesn't collide with real input. When Height is -1, I compute the new height as the current PageHeight × Width / current PageWidth.

Order matters here. The height has to be computed before PageWidth is overwritten, or the ratio would use the new width. Assigning PageHeight first, as the existing code already does, handles that. A zero original width would be a problem, but a document opened by Word should always have one. Other negative values still pass straight through unchanged. I also update the comment above the branch to describe the -1 behaviour.

A test should open a document with a known page size, pass Height -1 and some Width, and check that the height-to-width ratio stays the same. A second case with an explicit height should confirm that the height is applied exactly as given.